When combining TIFF documents, the tag list copied from each source page is rebuilt for every page: all TiffTag values are enumerated and the strip and tile offset and byte-count tags filtered out, per directory. This is wasted work on large merges and hides the intent inside the loop. The set should be computed once and stay the same.

Inside the do loop over each input's directories, the foreach enumerates Enum.GetValues<TiffTag>() and calls Except with STRIPOFFSETS, STRIPBYTECOUNTS, TILEOFFSETS and TILEBYTECOUNTS. It then copies every non-null field from the input page. The excluded tags are left out because the output places its own strips. The tile tags are the same fields, so they are dropped too. That enumeration and filtering are repeated for every page of every file, though the result never changes. I'll hoist it into a private static readonly array on DocumentCombiner, materialised once with ToArray so Except's lazy sequence isn't re-run. I'll move the comment about the strips' places onto that field.

The loop body, the GetField null check and the copying stay the same. Only where the tag list comes from changes. The combiner is a shared instance (Create returns this). So a static read-only array that is never written is fine to share. A test should confirm that a merged document still has each page's copied tags, and strip offsets that differ from the source's. Existing merge tests probably already cover this.